The Entry style dictionary in the shared styles library is exposed under the opaque hashed type name `__Type4DCA0B903A6C98FC` in the `__XamlGeneratedCode__` namespace. App code cannot reasonably reference or merge it by type. It should be a readable public type in the library's `TelmeNia.Shared` namespace, consistent with the other control style dictionaries, so consumers can instantiate it directly.

Right now the Entry.xaml resource dictionary compiles into a partial class named `__Type4DCA0B903A6C98FC` in `__XamlGeneratedCode__`. Its constructor only calls `InitializeComponent()`, and the assembly-level `XamlResourceId` points at that type. The name is unclear and unstable, so nobody can write `new ...()` for it in a merged dictionary. The Grid dictionary is getting the same treatment, `GridStyles` in `TelmeNia.Shared`. I want Entry to match as `EntryStyles` so the naming across the library stays predictable.

The rename has to stay consistent in four places. One is the `XamlResourceId` typeof argument, which maps the resource path "Resources/Themes/Controls/Entry.xaml" to the class. The others are the namespace and class declaration, and the constructor name. The resource id string and path stay the same, and so do the `XamlFilePath`, `GeneratedCode` and `EditorBrowsable` attributes. The other partial half of this class, and probably the XAML root's `x:Class`, also has to say `TelmeNia.Shared.EntryStyles`. Otherwise the partials split and `InitializeComponent` won't resolve. I still need to check for any references to the old hashed name. A test should construct `EntryStyles`, confirm the style keys it defines are present, and confirm the resource id lookup for Entry.xaml returns that type.